When a texture bundle loads but doesn't contain the expected asset, the texture callback never fires, so callers wait forever. Every load request should end with a callback, passing null on failure. Missing common or shader bundles should each be reported without blocking local text loading.

Today the loader can take a path that loads the bundle, finds no matching asset, and simply returns without calling onLoad. Nothing tells the caller the request is over. The same gap probably exists where a bytes lookup finds no resource info: it logs an error and returns silently. I want each of these early exits to call the callback with null, or with null and "", so waiting code can move on. This is better than adding timeouts in callers, because only the loader knows the request failed. The missing-"scene/" case is different: it may legitimately have no callback, so it needs a null check.

In the tests, I register a "ui/empty" bundle whose only entry is a different png. LoadTexture on it must complete with a null texture. I also build a bare asset root that has only the common and platform lists, with one text file. The test pins two things. Using that root yields exactly two errors, probably one for each missing bundle. LoadString("Texts/hello") still returns "hello", which shows the local version is still read.